Choosing rooms on the hotel room details screen is unreliable. With several rooms, the screen shows ten combination cards no matter how many options exist, and each card lists every option instead of one. Tapping a card does not update the chosen rooms. Changing one room's row subtracts the wrong price, so the total drifts, and the choice can land in the wrong room. Cancellation-policy lookups by room name fail or pick the wrong room when names repeat or carry padding. Guests need the shown total and the booked room and rate codes to match what they tapped.

Today the multi-room branch fills Sequence with ten references to one shared array, and that count becomes number_of_combinations, which btn_click uses as its loop bound over the cards. So the number of cards has nothing to do with the number of options. Each card's Combination_Set is then built by looping over all items_count entries and adding each one NoOfRooms times. With three options and two rooms, every card holds A, A, B, B, C, C. While the rows are drawn, every card also writes its rows into GlobalVariables.RoomDetails, so whichever card is built last sets the default selection.

The fix is to give one card per option. Sequence gets items_count entries. Card seq takes only Details[seq], repeated once per room, so with two rooms card 1 holds B, B. I only seed RoomDetails from the first card (seq == 0), which keeps the default tied to what is shown first. The card tap handler builds Sel_room_details_two as an empty list, so its copy loop never touches any room slot. It needs to hold Details[index] repeated NoOfRooms times, matching how the card was built. I use Enumerable.Repeat for this, not a hand loop, because it mirrors the card layout directly.

In the per-room row handler there are two bugs. The price swap always subtracts the amount on row 0 of the tapped table, not the row that was checked before. Once a guest moves off row 0 and taps again, the total drifts. For example, with a total of 255.00, row 0 at 90.00 and the tapped row at 110.00, the code yields 275.00 whatever was actually selected. I find the previously chosen row by looking up RoomDetails for that room inside its sequence entry. By default that is row 0, because of the seeding above. The second bug is the slot mapping: No_of_Rooms - (NoOfRooms - 1) only works for one room count. The tables probably sit at even list indexes, with something else between them, so half the index is the room slot. I switch both the lookup and the assignment to No_of_Rooms / 2. I need to confirm the even spacing holds for three or more rooms.

The cancellation-policy lookups match on displayed names. In the multi-room version the name text is built as two spaces, the name, then one space. Substring(1, length - 2) therefore leaves a leading space, and nothing matches. Trim fixes that and still tolerates the padding. ClXPolicy_Click has a different problem. Several room options can share a RoomTypeName, so the last match wins, and with no match both codes are sent as null. Cards are added in details order, so I match on the card's position, selectedRoomIndex, instead of the name. That position must really be the tapped card's index into details, and I should check how it is computed.

Edge cases: a single room still takes the No_of_Rooms == 0 branch. If RoomDetails ever holds an entry not found in the sequence, IndexOf returns -1 and GetChildAt would give null, so the seeding has to stay consistent. Stale comments describing the old behaviour must be rewritten so they match.

Tests should pin down several things. For one room, the cards render with their prices, the initial total is correct, and tapping another card changes the total and sets RoomDetails to the expected type and rate codes. For several rooms, each room keeps its own choice after repeated taps, and the total is the sum of the chosen rows. Policy lookups should return the right codes when names repeat.